The call-link test that walks alice's answered call through connected, held and connected again is hard to follow. A loop over a state array, with branches that decide whether to hold or resume, hides the order of actions and makes the second connection easy to miss. I want the test to read as a straight sequence of steps and to note why the call is connected twice. The behaviour it tests stays the same.

Right now, after `DeskPhone.Answer`, the test loops over the states connected, parked, connected. On the parked entry it calls `Hold`. On the other entries it checks whether the single active call is currently parked and, if so, calls `Resume`. It then waits with `ClientTestSupport.WaitUntil` for the expected state. The effect is answer, wait for connected, hold, wait for parked, resume, wait for connected. But you have to trace the conditionals to see that the first pass never resumes and the last one does. The point of the second connection, which I take to be checking that its links stay opened once, isn't stated anywhere.

I'll unroll the loop into explicit calls and keep the repeated wait in a local `Action<UccCallState>` lambda, so the message text ("alice's call is not " + state) and the predicate on `GetActiveCalls().Single()` stay identical. I want the lambda rather than a helper method because it captures `form` and reads right next to its uses. With a fixed order, the runtime check for the parked state isn't needed, since `Resume` always follows the wait for parked. I'll put a comment on the `Resume` call saying that the call is connected a second time and that its links stay opened once. The hangup-link assertion and everything after it stay the same, so the test still pins down the same behaviour.